When `SupportRequest.Load` fails, the calling thread stays on the en-GB culture. This happens when a saved support request file is missing, cannot be opened, or holds XML that does not deserialise. The method is meant to switch the culture only while it reads and then switch it back, but that only happens when the read succeeds. A failed load then leaves number and date formatting changed for the rest of the thread, which is surprising and hard to trace. The caller's original culture should be restored whether the load succeeds or throws.

Right now `Load` saves `CurrentCulture`, sets en-GB, and builds the `XmlSerializer`. It opens a `FileStream` with `FileMode.Open` inside a `using` block and deserialises. Only then does it put the saved culture back and return. The restore line sits after `Deserialize` inside the `using`. So any exception skips it: a missing file from the `FileStream` constructor, an access error, or malformed XML from `Deserialize`. The existing comment already admits this.

I want the restore to always run, so I'll wrap everything after the culture switch in try/finally and put the restore in the finally. I could catch exceptions and restore before rethrowing, but finally is simpler and keeps the stack trace. Callers still see the same exceptions they see now. I'll keep the culture switch before the try, so the finally never restores a value that was never changed. The return stays inside the `using`, so the stream is still disposed. The finally runs after that disposal, which means the culture is reset only once the file is closed. That ordering doesn't matter here. The setting of `_xmlFilename` stays as it is. I'll update the header comment and drop the comment about the failure.

A test should write a truncated XML file such as "<SupportRequest>", set the thread culture to something other than en-GB, say de-DE, and call `Load`. It should expect an exception and check that the culture name is still de-DE afterwards. It also has to restore the culture and delete the temp file in its own finally.